The CAD diameter-catalog self-test and the centered label text helper are hard to read because several locals have cryptic one- or two-letter names. One holds a pipe's original diameter so it can be restored. One holds the catalog records read back from the saved DWG. One holds the caught exception, and it shares a letter with the lambda parameters in the same method. One holds the text extents. I want these renamed to say what they hold, so the next person can follow and change this code easily. Test results and label placement must stay exactly as they are now.

The test method runs the diameter checks in a series of transactions. In one of them it reads the model and takes the first pipe sharing the first pipe's start node. It saves that pipe's diameter in `ds`, forces the diameter to 100 and calls `GuardDiameterRelations` to confirm that a manual narrowing only warns and does not block. Then it restores the value from `ds`. Nothing about `ds` says "the diameter before I changed it", and that is exactly what matters here: if the restore were wrong, the next assertion, that unchanged links give no lock violation, would give a misleading result. I'll rename it `oldDiameter`. It sits next to `old`, which holds the relation snapshot, but the two names are distinct, so there is no clash.

Further down, the method reopens the saved `Ornek-v09.dwg` into a fresh `Database` and collects the `DBPoint` data records whose first field starts with "DIAMETERS:". They go into `cats`. The two assertions check that there are two records and that the ISKI record's third field is "1". `catalogs` reads far better. The variable is local to that inner transaction block, so the rename stays inside those three statements.

The outer catch uses `x` for the exception. The same method uses `x` as a lambda parameter in the catalog query, inside the try block. The compiler accepts this because the lambda scope and the catch clause are siblings. A reader still has to stop and check that the two `x` are unrelated. I'll call the exception `ex`. Before I do, I want to confirm that no `ex` is declared in an enclosing scope of this method. I expect none, but it needs a look. The "FAIL: " line and the output file write stay as they are.

In `CenteredDraftText`, `e` holds the `GeometricExtents` of the freshly added `DBText`. It is read for width and height, refreshed after the height is scaled to fit `fitRadius`, and used again to compute the midpoint. `e` is easy to mistake for an event or exception argument, so I'll call it `extents`. The other locals there are `layer`, `text`, `w`, `h`, `actual`, `mid` and `offset`. None of them collides with the new name. I'll keep `w` and `h` short: they are used right away in a clear expression, and longer names would only make the hypotenuse line noisier. The important point is to rename every use of the extents, including the reassignment inside the fit branch. If one is missed, the midpoint would be taken from the old extents and the labels would drift.

I'm deliberately not restructuring anything else, such as splitting the long one-line transactions or pulling out helpers. The request is only about naming, and a pure rename keeps the review trivial and the behaviour identical. Strings, file names and assertion messages stay unchanged, so the test log can be compared directly before and after.

For verification, the build itself catches any missed reference, since the old names will no longer resolve. Beyond that, I'll run the CAD diameter test command and check that the written test log has the same PASS lines as before. Specifically, the narrowing-warning check, the unchanged-lock check and both DWG reopen checks must still pass, and the post-diameter labels containing "400" must still be found. A visual check that the centered labels sit and rotate where they did before confirms that the extents rename kept placement the same.